The Lorvino font list logger still refers to the "None" error value of ErrorLogFieldValues, but the enum's no-error member is now called Nothing. Status-only calls such as LogDownloadLorvinoFontList, and the default error arguments of the check and status helpers, need to use the current no-error value so the logging code builds against the enum again. Log entries written without an explicit error should keep reporting "no error" as before. The doc comments should use the same name.

Today this logger treats "no error" as ErrorLogFieldValues.None in three places. LogDownloadLorvinoFontList(statusValue) forwards None explicitly. LogCheckFontList and LogWithStatusValue use None as the default for their errorValue parameter. LogWithStatusValue then passes errorValue to AddErrorInfoBasedOnStatus. Since no other code file changes, the enum probably already names its no-error member Nothing and no longer has None. That would leave this file as the one stale reference, and it will not compile until it is updated.

The fix is a name-for-name swap to ErrorLogFieldValues.Nothing. The meaning stays the same: a status-only call still records no error value, even when the status is Fail, as the inline comment says. The other choice is to add None back to the enum as an alias. I don't want that, because two names for one value would let the old spelling spread again. I also update the summary on LogLoadLorvinoFontList so the docs match the code. The default parameters matter most here. Every caller that leaves out errorValue gets Nothing, so I only need to change the defaults and the one explicit forward, not each call site.

After the change, I still need to search the project for any other ErrorLogFieldValues.None use, and for serialized or string forms of that value. A test should confirm that a status-only download or check log with a Fail status gives an entry whose error info matches the Nothing case. It should also confirm that an explicit error value passed in is still forwarded unchanged.